The send path in this networking class carries needless work: it allocates a byte array that is immediately replaced. Its completion callback also takes the socket from the async state instead of the socket the class already holds. Sends should complete against the class's own socket, with simpler code.

Sned allocates a byte array sized to ComData.Length and then throws it away, because Encoding.ASCII.GetBytes returns a fresh array. Assigning the GetBytes result directly gives the same bytes with one less allocation. In the send callback, the local MySocket is cast from ar.AsyncState and hides the class-level MySocket. That callback only works if BeginSend passes the socket as its state object. If it passes null or something else, the cast or EndSend throws and the exception goes to the catch block. I still need to check what state this file's BeginSend passes. Relying on the class member removes that dependency and matches the sibling classes I'm cleaning up the same way.

I'm not changing error handling, so a failed EndSend still lands in the existing catch. A test should send an ASCII string and check that exactly those bytes arrive. It should also confirm the callback completes without an exception being caught, whatever state object BeginSend is given.